The bouncing-ad test waits for any moving image and then checks that "WerbungOverlay" appears somewhere on the screen. That can pass when the moving image is not the ad at all. The test should confirm that the image inside the ad overlay is the thing that bounces.

Right now the test waits in ShowUntil until the screen text matches "moved … [Image]", then separately asserts that the joined screen text contains "WerbungOverlay". The two checks are not linked. A different image could be animating while the overlay sits still somewhere else, and the test would still pass. It also throws away what ShowUntil returns and joins phone.Screen again.

I'll write one pattern that ties them together: WerbungOverlay, then a numbered Grid, then a numbered SharedSourceImage "image" that "moved". The same pattern serves as the wait condition and as the assertion, run through Assert.Matches against ShowUntil's return value. That probably makes ShowUntil return the screen text it matched on. The \s+ separators let the match span line breaks and indentation, and #\d+ lets the node ids change. This depends on the tree dump keeping that nesting order, so if the overlay's layout changes, the pattern has to change too.